When a conversion finishes or the app status resets, the progress indicator keeps its last value instead of going back to zero. Log file paths built from the installation folder can also come out malformed, depending on the form of the base directory. Both should be fixed so the UI and the logs behave predictably.

ResetControls currently only nulls a field with an unclear name. ConversionfinishMsg and ResetAppStatus both route through it, but the progress bar is never cleared. Calling SetProgress(0) there fixes every reset path at once, so I don't have to touch each caller. AddLogging sets strInstallationPath from AppDomain.CurrentDomain.BaseDirectory with forward slashes swapped for backslashes. Whether that ends in a separator probably depends on the host, so appending a log name could give a missing or doubled backslash.

I'll trim any trailing backslashes and add exactly one. That way strInstallationPath reliably ends with "\", whatever the base directory looked like, and that is simpler than fixing up every concatenation site. Tests should build the log path from strInstallationPath and check that ConversionLog.txt and output.log contain the expected "Processing ..." lines with the source path. I still need to check how other code joins file names onto this field. Code that adds its own separator could end up with a doubled backslash.